In the main menu's gun shop, the Next button does nothing and Prev only recomputes the price without changing the selected gun. Players cannot browse guns, so the shown price and purchases never match the gun they want. Both buttons should step through the guns, staying within range, and keep price and purchase in sync.

Right now GunSelectBtn in Mainmainu sets Price to 200 * GunActive on "Prev" and leaves GunActive alone. The "Next" branch is empty. So the selection never moves, and the price only ever reflects whatever GunActive already was. I'll make "Prev" decrement and "Next" increment GunActive, clamped with Math.Max to 0 and Math.Min to 5. The price update moves out of the branches so it runs after either button. I also write the price to the "GunValue" PlayerPrefs key, because BuyGun and the price label probably read that stored value rather than the field. I still need to confirm how BuyGun gets its cost.

The test should pin down a few cases. Prev at gun 0 stays at 0. One Next gives gun 1 with a displayed price of "200" after a frame. Buying gun 2 with 500 coins sets Gun2 to 1 and leaves 100 coins. Trying gun 3 at 600 with only 100 coins leaves Gun3 at 0, the coins unchanged and the label at "600". Repeated Next presses stop at 5.